The command that adds a plugin to the model calls the script history and the plugin collection with argument names and flags that probably do not match their current signatures, so it does not build. It should be brought in line with those APIs without changing what gets recorded or undone.

Today this command records the plugin's script through ScriptHistory.AddScript with saveOldArgs and batchEndOnly. It then adds the plugin through DataCenter.Instance.Plugins.Add using the named arguments element, undo and stamp. Undo is enabled only when ActiveState.StampOfScriptExecuteCommand is non-null, and that stamp is passed along. The same mismatch runs through the sibling commands: Add, Remove, Save, TryFindEntity and the Layer constructor are called with names or extras they probably no longer take, and RaiseForceToRedraw is called without the argument it probably now takes. So I am fixing every call site together, not adding overloads back to suit the old calls.

For Add I keep the values and change only the names: instance, enableUndo and commandStamp. That way the undo condition and the stamp stay exactly as they are. AddScript drops to the single script argument. I still need to check that its default behaviour keeps lines inside an open dialog batch, because a comment elsewhere relies on batchEndOnly for that. A test should pin that the project builds, and that adding a plugin records exactly one script line. It should also check that the addition joins the running script stamp when there is one, and is not undoable when there isn't.